Saving trainer or device log files from the SIC controllers fails when the save runs off the UI thread. The code builds and shows a WPF SaveFileDialog directly from that background code. WPF requires an STA UI thread for dialogs, so the save either throws or never shows, and the user cannot pick where the log goes. The fix needs to cover all three log-save paths: the trainer log and the two device-log paths. In each one the save dialog should appear reliably and the chosen file should be written as before, whatever thread starts the save.

Each of the three log-save paths does the same steps. It builds a folder path from the serial number under `_trainerLogFileDirectory` or `_logDirectory`, creates it with `Directory.CreateDirectory`, creates a `SaveFileDialog` with the initial directory, file name, extension and filter, and calls `ShowDialog()`. If that returns true, it writes `logEntriesStringList` to the chosen file with `File.WriteAllLines`. These paths probably run on a worker thread, for example from a task started by a command. Creating and showing a WPF dialog off the UI thread fails with a threading error, or the dialog does not behave properly, so saving the logs breaks.

I'll marshal only the UI parts onto the application dispatcher with `System.Windows.Application.Current.Dispatcher.Invoke`. That covers building the dialog and the `ShowDialog()` call, which returns the nullable bool result to the calling thread. Directory creation and `File.WriteAllLines` stay on the current thread, so the file I/O does not block the UI. Reading `saveFileDlg.FileName` after the invoke returns should be fine, because it is a plain property read once the dialog has closed. Wrapping the whole method body in one dispatcher call would be simpler, but it would also pull the I/O onto the UI thread. Making the callers run on the UI thread would need changes elsewhere, and I'd want to look at those callers first. If the code is already on the UI thread, `Dispatcher.Invoke` runs the delegate synchronously, so nothing changes in that case.

One edge case is worth checking. If `Application.Current` can be null, as in unit tests without a WPF application, these calls throw. A test should start each save path from a background thread and confirm that the dialog is created and shown on the dispatcher thread, and that the file is written only when the result is true.